Route priority in the portfolio ranking is partly driven by constants that have nothing to do with priority. The strongest NY-open VWAP response-break route, the sweep-reclaim route, the DBC_MP8 routes and the gap-proxy routes get their rank from a prune-map cap, a late-minute setting, an anchor age limit and a warmup bar count. Retuning any of those settings quietly reshuffles which route wins. The ranking should be a fixed, readable ladder: 1000, 900, 720 and 200 for those four cases, with every other tier left as it is.

V311PortfolioPriority upper-cases routeId, treating null as "NONE", and walks a chain of substring checks where the first match wins. Most branches return plain integers that form a descending ladder: 940, 930 and 920 for the NY-open VWAP failed-response variants, 820, 800 and 790 for the NYLATE_HVN routes, 760 for ASIA_HVN failed-response, then 700, 650, 250 and 240, and 100 as the fallback. Four branches break that pattern. They return V410PruneMapCap, V259LateMinute, V257AnchorMaxAgeBars and V398_WARMUP_BARS. Judging by their names, these are a pruning limit, a time-of-day threshold, a bar-age limit and a warmup length. None of them is a priority.

The trouble is the coupling. Whatever values those constants hold today, the priority of those four routes follows them. If someone changes the warmup length or the anchor age cap for their own reasons, the portfolio order changes with no warning. Some other tier could then lose its place: VWAP_NYOPEN response-break could drop below the failed-response tiers, or GAP_PROXY could rise above the ABS routes. The slot each branch sits in shows the intended values. Response-break heads the ladder at 1000, sweep-reclaim sits below the 920 tier at 900, DBC_MP8 sits between 760 and 700 at 720, and GAP_PROXY sits between 240 and the 100 fallback at 200.

I'll write those four values in as literals, like the rest of the method, rather than add a new set of priority constants. Every other branch already uses a literal, and the whole ladder reads in one place that way. A separate constant set would just spread the ordering across the file. I'm not changing the match order or the substrings. routeFamily and routeStage stay unused, which I'm not addressing here.

Misused constants appear to be a wider problem. The same sort of cleanup has already been done for the IAU level writer's column count, the nanosecond scale in sequence building, and the quantile factors in the adaptive print-volume threshold. So I should scan for other spots where a V-prefixed constant is used for an unrelated purpose. I also need to check whether the four constants are still used anywhere once these branches stop returning them.

A test should pass a representative routeId for each branch and assert the exact value: 1000, 900, 720, 200, plus the unchanged tiers. It should also check that null and unmatched ids give 100, and that the matching is case-insensitive because of the upper-casing. It should assert the strict descending order across the tiers. Ideally it should also show that the result does not depend on the prune cap, late-minute, anchor age or warmup settings.